When an assay has no density data, characterization still runs, but the cuts in the resulting Aspen Plus property table can come out wrong. Distillation points the engine could not calculate appear to be taken as real cut boundaries. Such an assay should yield cuts that follow the boiling range given in the input, stay open at both ends and each have a lower temperature below its upper one.

Right now the cut-building code takes every value that `distTable.ValuesForCut(cut)` returns, sorts it ascending and uses each one as an upper cut boundary, starting from `_IBP`. Without densities there is no volume curve, so some or all of those points are probably never calculated. They then carry a non-Defined `VType` or the `FEMPTY` sentinel. Those sentinels get sorted in with the real temperatures and become boundaries, which can give inverted or zero-width cuts. I keep only values whose `VType` is `AfamValueType.Defined` and whose value is not `FEMPTY`, and I turn the result into a list so I can count it. If nothing usable remains, the method returns false instead of building cuts from nothing. I need to confirm that the caller then falls back to the cuts defined in the input, since that is the behaviour I want. Clamping or patching the empty points from their neighbours would mean inventing boundaries, so I leave them out.

The test builds assay "B" with a raw "Cuts" table holding `CutYieldByWt` only. Its four cuts run over the bounds -12345, 100, 200, 350, 12345. The test asserts that `Characterize` succeeds, that the first lower and last upper bounds keep -12345 and 12345, and that every cut has lower below upper.